The plug-in misbehaves in a few ordinary situations. If it loads while no drawing is open, startup fails on a null editor instead of carrying on quietly. If the session for the active drawing cannot be built, the save-record step fails with a null reference. After a successful sync of a drawing, its name is remembered but the save hook is never attached, so later saves of that drawing are not handled. Registry keys and a read-only transaction are also left open when errors occur. All of these should work cleanly and leave nothing held open.

At the moment `Initialize` reads `DocumentManager.MdiActiveDocument.Editor` right away. When AutoCAD loads the assembly before any drawing is open, `MdiActiveDocument` is null and that line throws before anything useful runs. The editor is only used later for the not-registered message in the else branch. So I take the editor with a null-conditional, write that message with `ed?.WriteMessage`, and add a short comment saying the messages are skipped when no drawing is open. Losing that one message in this case is acceptable; failing to initialise is not.

In the save-record path, after `regOK` passes, `GetThisAcDb_Drawing()` swaps `currentSession` for a session built for the active document. That session can probably end up null when it cannot be built, and the chained condition then throws on `currentSession.DocumentReadOnly`. I put `currentSession != null` first in the condition and extend the comment so the null case is written down. The record-exists check that calls `GetThisAcDb_Drawing()` elsewhere needs the same guard. Its `RecordExists`, `LoadError` and `LoadFailed` flags should also be reset on each load, otherwise stale values from an earlier load leak into this decision.

The sync-completion branch is a real logic bug. It adds `doc.Name` to `modifingDocList` directly. The comment there admits that this skips the BeginSave handler and that any later `addCallback` for the same name will then also skip it. So a synced drawing ends up listed but never hooked. The right fix is to call `addCallback(doc)`, which records the name and attaches the handler together. I am not adding my own contains check, because `addCallback` probably already does one. I still need to confirm that it does and that it will not attach the handler twice when the name is already there.

The other two spots are resource hygiene. The end-update setting opens a `RegistryKey` and never closes it. The `(int)` cast inside can also throw when the value has another type, and the empty catch swallows that. Wrapping the key in `using` closes it on every path, including the early return from inside the block, and keeps the behaviour otherwise the same. `CloseThisOpenedBlockRef` starts a transaction and aborts it only at the end, so an exception while enumerating `editedBrefIds` leaves the transaction open. Putting it in a `using` block with the explicit `tr.Abort()` still at the end keeps the read-only intent clear. Dispose after an abort is harmless, and the collect-then-remove pattern for the ArrayList stays as it is.

I considered an early return in `Initialize` when there is no document. I rejected it because the rest of the routine may still need to run without an editor. Only the message output depends on the editor, so guarding just those calls keeps the fix narrow. Related files get the same kind of cleanup: readers and dialogs closed, registry keys closed, and a foreign database disposed on failure.

Tests should cover these cases. Initialize runs with no open drawing and does not throw. The save path runs when `GetThisAcDb_Drawing` leaves `currentSession` null and does not throw. After a successful sync, saving the drawing fires the BeginSave handler exactly once, including when `addCallback` is later called again for the same document. A missing or wrongly typed registry value yields the default result of true.